The slab bending-moment diagram in edit mode should use the same saved view settings (offset and scale) that the rest of the application keeps for slab moments. Today its lookup uses an old result-type name and a both-walls placement, so the settings may not be found or shared.

In edit mode the slab moment figure looks up its ParatieHorizontalResultViewInfo. It goes through ParatieViewInfo by ResultType.SlabMoment, then by WallPlacementEnum.BOTH, then by the slab id, and passes maxMoment. The ResultType names are being moved to upper-snake names such as SLAB_MOMENT, SLAB_SHEAR, BEAM_MOMENT and SETTLEMENT. The old member names will no longer resolve, so this figure has to move with them. A slab is not tied to one wall, and its entry is probably stored under WallPlacementEnum.NONE. A lookup under BOTH would likely miss it or create a separate entry. I switch this figure to SLAB_MOMENT with NONE. I keep the id key and the maxMoment argument as they are. The slab shear figure needs the same change so the two stay consistent.

The printable branch stays as it is. The comment near this lookup talks about both walls, so it probably needs rewording. A test should check that the slab moment and slab shear figures read and write the entry under NONE for a given slab id. Editing a slab's scale should then persist across redraws.